The game-data handling code in ExternalGameData is harder to read than it should be. It wraps casts and expressions in redundant parentheses, states simple comparisons as negations such as "not greater-or-equal", and creates an XML writer during deserialization that it never seems to use. The code should read plainly, with the same saving, loading and best-time behaviour as now. This matters because this class decides which level times are kept, and unclear conditions make that logic easy to get wrong when someone changes it later.

Today `Awake` fetches the `GameController` through a cast wrapped in two layers of parentheses. It also computes `lvlCount` inside parentheses that add nothing. `UpdateBestTime` replaces the stored time when it is -1 or when `!(time >= currentBestTime)`, and that double negative hides the simple rule in the comment above it: lower time wins. The loading paths wrap `(GameData)DeserializeObject(_data)` in extra parentheses. The debug log call has an extra set around its argument too. In the deserialize routine an `XmlTextWriter` is built over the same `MemoryStream` as the reader. As far as I can tell nothing uses it. I still need to check the rest of that method to confirm it is never referenced before I drop it.

My plan is to remove the redundant parentheses, write the comparison as `time < currentBestTime`, and delete the unused writer. I prefer direct comparisons to keeping the negated form. The negated form reads like a special case when it isn't one, and the same pattern in ball movement (`distance < 0.6f`, `localScale.magnitude < 1`) and the other scripts is being cleaned up the same way, so the style stays consistent.

The one real edge case is NaN. `!(NaN >= x)` is true but `NaN < x` is false, so a NaN finish time would no longer overwrite an existing best time. I think that is acceptable, since a NaN time is not a valid result. A -1 stored value is still always replaced. A test should check that a faster time replaces the stored one, that a slower or equal time does not, that -1 is always replaced, and that saving and reloading the XML round-trips the data the same way without the writer.